When the nitro boost ends, either because nitro runs out or because the boost times out, the car camera can stay displaced from its resting position. Once the boost is over, the camera should be back at its neutral local position so the view doesn't stay offset after the effect.

At the end of a boost the tests already check several things: the "nos" sound has stopped, gravityScale is back to 1, and the iTween component is gone from run.carCamera.tkcamera. Removing the iTween does not undo whatever offset the tween has already applied to the camera transform. A shake or jolt interrupted partway can therefore leave localPosition nonzero. The fix is probably in the boost-stop code: after the tween is cleared, the camera's localPosition gets set back to Vector3.zero explicitly, rather than trying to let the tween run to completion.

Both exit paths need this, the out-of-nitro stop and the timed end where boostTime is left at about 2.9. Whatever code ends the boost on each path has to reset the camera, and I still need to check that. The tests should assert localPosition equals Vector3.zero in each scenario, next to the existing iTween-null and gravity checks, so a camera left mid-shake is caught on either path.